Movie episode data has no way to say which background image an episode's button in the title scene should use. Each episode entry needs to carry that art asset name, so designers can give every episode its own button look from the data.

Today MovieEpisodesDataEntriesData holds an episode's id, the number of pieces needed to unlock it, its total duration in seconds, and a few other fields. Each is a private field marked [SerializeField] with a public get/set property. Nothing in it names an asset for the episode's button background on the title scene, so the title scene probably has to fall back on one shared image.

I'll follow the pattern the class already uses. I add a serialized private string, episodetitlescenebuttonbgassetname, with a matching property, Episodetitlescenebuttonbgassetname. The naming is all lowercase like the other fields, which keeps the class consistent with how its fields are filled from data. Older serialized entries will have no value for the new field, so it comes out empty or null. Whatever loads the asset needs to handle that case, probably by keeping the current default background. I still need to check the code that fills these entries and the title scene button code, and wire the field through there. A test should confirm that the value round-trips through serialization, and that an entry without the field still loads.